Several controller tests are meant to check that a bad or missing session is refused on the delete confirmation (the POST of Delete), but they call Delete with the item's ID. That goes through the same action as Delete(0), so the confirmation step is never checked. The tests should exercise the real POST and expect the Logout redirect.

Today the session-refusal tests for this controller call Delete(0) and then Delete(p.ID_TipusEmpleat). The comment here claims the second call reaches an int overload distinct from one taking a TipusEmpleat. The sibling test files explain the same call differently: one says it is the confirmation POST, one says it selects the same overload as Delete(0). Because an int argument binds to the int-taking Delete, the second call most likely just repeats the first with another ID. The confirming action, DeleteConfirmed, is probably never exercised by these tests. I will call DeleteConfirmed directly, since going through routing or overloads is what caused the confusion. I will also replace the comment with one statement that is the same in every file.

The same substitution is needed in both places. One is the block that collects results and asserts the Logout action. The other is the later block that expects Session["ErrorMes"] to be "Specified cast is not valid.". The Dosi, Tractament, TipusOrdre, Habitacio, Reserva and Usuari test classes need the identical edit. DeleteConfirmed probably has to check the session before it touches the data. If it does not, the call would not return a RedirectToRouteResult to "Logout", and the cast or assertion would fail. That check on DeleteConfirmed still needs a look in each controller. The tests should pin the redirect action and the error message for the confirmation call.